Property nodes wired to a DAQmx Scale refnum don't get the DAQmx property filtering that Task refnums get. The type service returns an empty result for Scale. Scale should receive the same shared filter factory as Task, so its property lists are filtered consistently. Channel and other types should keep getting none.

Right now the type service, when asked for IUdrPropertyNodeFilterFactory, compares the type's definition qualified name against UDRClassTypes.TaskQualifiedName only. On a match it returns DAQmxTaskPropertyNodeFilterFactory.Singleton. Any other type falls through to an empty result, not null. Scale is built on the same "Types.udr" namespace as Task and Channel, so it is treated like Channel and gets no filtering. I'll add a ScaleQualifiedName next to the Task and Channel names, built from GNamespaceIdentifiers, Namespace and ScaleTagName. That way it follows any namespace change the same way they do. I'll also update the doc comment on Namespace. Then I'll widen the condition to accept either name and reuse the same singleton. That seems to fit, since the factory is probably not Task-specific, though that is worth a look before relying on it.

The test should check the shared singleton for both Task and Scale. It should keep the Null check for Channel so the widening doesn't leak to other types. I'll write the Scale name out literally as NI / DAQmx / Types.udr / Scale rather than reusing the new constant, so the test pins the actual path.